The helper that opens a firewall port through netsh calls its Process object `procesZ1`. The name is misspelled and carries a meaningless suffix, so the code is harder to read and search. This matches other misspelled locals being cleaned up across the codebase. Rename the variable to something plain and descriptive. Nothing the method does at runtime should change.

Right now the method builds a Process for netsh.exe held in a local named `procesZ1`. It sets no shell execute, redirects stdin, stdout and stderr, creates no window, and passes the "firewall add portopening" arguments with the `_CURRENT` suffix and profile=CURRENT. It starts the process and throws a TimeoutException if WaitForExit does not finish within one minute. The exit code is never read. The only issue is the name, which is misspelled and carries an unclear "Z1" suffix. I'm renaming it to `process` everywhere it appears in this method, since the method holds only one process and a generic name is clearest.

I'm deliberately not touching behavior here. The unread exit code and the Arguments string stay as they are, and the comments describing them still hold. Because `using var` scopes the variable to the try block, a missed reference would fail compilation instead of behaving differently, so the build is the main check. No new test is needed. An existing test, if any, should still see the same netsh arguments and the same timeout exception text.